When an object has an empty rn, the rn is filled in from the last "/" in its dn, both when writing XML and when reading it. That fails for relation names whose brackets hold a target dn, such as "rstoRemoteCtrctEPgCont-[uni/tn-x/...]". The cut lands inside the brackets, so the derived rn is a fragment of the target path, not the real relative name. The fallback should cut only at the last "/" outside square brackets, including nested ones, so the derived rn keeps the full bracketed part. This must work the same way in both classes and in both directions.

Today, in both classes, the WriteXml path and the ReadXml "rn" case each fill an empty rn with Regex.Replace(dn, "^.*/", ""). That strips everything up to the final slash anywhere in dn. For dn "a/b/rstoRemoteCtrctEPgCont-[x]" this works. When the bracketed part is itself a path, the greedy ".*" runs into the brackets and the result is only the tail of the target dn. The existing comment even points out that a tDn with "/" inside the brackets makes the cut land too late. Values that were written or read through this fallback are then wrong. The read side can also feed a broken rn back into the object.

A tighter pattern without depth tracking, such as one that stops at a "/" not followed by a closing bracket, breaks down once brackets nest, and ACI tDns can contain nested brackets. I will keep the single inline Regex.Replace call so that the four sites stay one-line expressions. I will track bracket depth with .NET balancing groups: "[" pushes onto a group, "]" pops it, any other character, "/" included, passes through, and a conditional refuses to match unless the group is empty before the final "/". Greedy matching plus backtracking then settles on the last slash at depth zero. Only the pattern changes, so the empty-rn and non-empty-dn conditions stay as they are. The WriteXml comments need rewording so they no longer describe a plain "last slash" cut.

Edge cases. If dn has no slash outside brackets, nothing matches and rn becomes the whole dn, which is what the old pattern did when dn had no slash at all. A stray "]" with no open "[" cannot pop an empty group, so the match cannot get past it, and the cut falls back to the last top-level slash before it. An unclosed "[" keeps depth above zero, so no slash after it qualifies, and again an earlier slash is used. Those inputs are malformed anyway, but the result is predictable and does not throw. The ReadXml fallback still depends on dn having been read before rn. That is separate from this fix, but it still needs its own look.

The same pattern has to go into all four places: both classes, write and read. Tests should pin down several cases for each direction. A dn like "uni/tn-a/rstoRemoteCtrctEPgCont-[uni/tn-b/ap-c/epg-d]" should yield the whole last segment including the bracketed path. A nested case like "a/rel-[uni/x-[p/q]]" should yield "rel-[uni/x-[p/q]]". The plain "a/b/rn-[x]" case should be unchanged. A dn with no slash should come back whole. A non-empty rn should be left untouched. On the read side, the tests should place dn before an empty rn in the attributes.